Two save dialogs in the main window open wherever Windows last left off, not in the output folder that is already set in the configuration. One is the dialog for the Excel export of the application schema, the other is the dialog for the model comparison result file. Users have to browse to the output folder by hand every time. Both dialogs should start in the configured output folder. Separately, the documentation-type dropdown is too narrow to show "HTML-Gesamtdokument" comfortably and should be widened.

Right now the Excel export handler builds a SaveFileDialog with an XML filter and a default name of the application schema's Name plus ".xml", then calls DocumentationWriterExcel.writeExcel on the chosen path. The model comparison handler builds a second dialog titled "Ergebnisdatei" with the default name "Modellvergleich.txt". Neither one sets InitialDirectory, so each falls back to the system's remembered location. The configuration object m_Configuration already offers getOutputPathFolder(). I set InitialDirectory from it on both dialogs, before the file name and before ShowDialog, so the folder users have already set for outputs becomes where they start. I am not adding a dialog-opening helper for two sites; one property assignment each is clearer. I still need to check what getOutputPathFolder returns when no output path is configured or the folder is missing. An empty string is harmless, since the dialog falls back to its default. A nonexistent path probably also falls back, but that is worth confirming.

The layout change is just the comboBoxDokumentationsTyp width, from 150 to 170 at the same location (150, 118). I need to check that the wider box does not overlap anything to its right in the designer layout. For testing, I would open both dialogs with a configured output folder and confirm they start there. I would also open them with the setting empty to confirm nothing throws, and check that the dropdown text is no longer clipped.